The death-flow test checks that exactly one coroutine belongs to the player's controller. That ownership check compares an untyped value with the controller using ==, which the compiler flags as a possibly unintended reference comparison. The check should state its intent clearly and build without that warning.

The test gets the private static `coroutines` list from `Host` by reflection. It asserts that exactly one entry has an `owner` field equal to the `ThirdPersonControllerAdvanced` on the player. `Field(c, "owner")` probably returns `object`, so `== controller` mixes an `object` operand with a typed component. C# then picks reference equality rather than any type-specific operator, and the compiler raises a "possible unintended reference comparison" warning. The check probably already does the right thing at runtime, but it reads as if it might be a value comparison and adds warning noise.

Reference identity is what I actually want: the coroutine should be owned by this exact controller instance. Calling `ReferenceEquals` says that directly and clears the warning. Casting the field to the controller type would be the other choice, but that throws or needs extra handling for entries whose owner is a different type. The rest of the test stays the same: run the host for 2.5 seconds, then assert the died texture and the "Restart"/"Main Menu" labels.